The code that turns a web shop invoice into a sale request is hard to read. The local variables for the overall discount element and for the 9% tax element have short, unclear names (pre4, s3) that say nothing about what they hold. Readers then have to work out the purpose of each from the fields being set. I want these locals to have names that say what they are, so the discount and tax handling can be understood and changed safely. Nothing about the output may change: same elements, same amounts, same conditions.

The method builds a sale request from an invoice. When invoice.Discount has a value, it creates a SaleRequestElementModel called pre4. It fills that from the element selected in bsSaleElement, sets a percent and price scaled by Coeficient against Ordertotal_paid, and adds it to sale.LstSaleRequestElement only when the price is above zero. Later there are two separate blocks, one for product lines and one for the shipping line. Each one, when txtTax has text and chkTax is checked, creates a SaleRequestDetailElementModel called s3. It is an Afzayeshi element at 9% with the GElementID taken from txtTax.Tag, and it is added to det.ListSaleRequestElementModel3. In the product case the price is 9% of det.QFPrice. In the shipping case it is the scaled UserShipping minus det.UnitPrice.

The problem is only naming. The comments around these blocks already explain the intent: which combo row supplies the discount, how the percent is computed, why shipping tax is gross minus net. The variable names don't match that intent. pre4 and s3 look like leftovers from some numbering scheme that isn't explained anywhere near here. With both names in the same method, it is easy to confuse which element is which.

I'll rename pre4 to discountElement and both s3 locals to taxElement. The names come from what the comments call them: "the discount element" and the tax line. I thought about giving the two tax variables different names, such as productTax and shippingTax. But they are the same kind of object built the same way. Each lives in its own sibling if-block, and the surrounding code already makes clear which line it belongs to. One name for the same concept reads better. I'm also leaving the short names sl and det alone. det appears throughout the method and is clear enough, and widening the rename would make the change bigger than it needs to be.

This has to be a rename and nothing else. Every expression stays exactly as it is: the casts, the Coeficient multiplications, the division by Ordertotal_paid, the "> 0" guard, the 9 / 100 factor. I'm deliberately not changing any of the arithmetic or comments here, even where I have questions, so that the rename can be reviewed as having no effect on behavior.

The C# scoping edge case matters. Both taxElement declarations sit in separate if-blocks, so they don't overlap and are legal. I still need to check that nothing in an enclosing scope of this method is already named discountElement or taxElement. Otherwise the compiler will reject the nested declaration. The locals are not used outside their blocks, so no other code needs to change. A search of the method for any leftover pre4 or s3 reference will confirm nothing was missed.

For verification, the build must succeed, and the sale request must come out the same as before. A useful check runs an invoice with a discount, with product lines and with shipping through the sync, with chkTax both on and off. It should confirm the same elements in LstSaleRequestElement and ListSaleRequestElementModel3, with identical ElementPrice, ElementPercent and IDs. A case where the discount price is zero should still add no discount element.